The exam settings file that ships with the program should have an entry for every product type. When a key is present, the settings provider takes the entry for the key's product. A product with a missing or empty entry would only fail on a customer's machine, so a test should catch it.

Today the licence test only checks one thing: constructing ExamSettingsProvider with no key throws UnauthorizedAccessException, and its inner exception is of the same type. Nothing checks what the embedded settings resource contains. Because that resource is indexed by EProductType, a product that is missing or has an empty list would go unnoticed until someone uses that product.

The constructor throws in the test environment, so I can't get an instance the usual way. I'll create the object with FormatterServices.GetUninitializedObject and call the non-public LoadFromResource through reflection. The other option is widening the method's visibility, but that changes production code just for a test. This approach only works if LoadFromResource doesn't depend on fields the constructor sets, and I still need to check that. The test should assert that every value of EProductType has a non-empty list. A missing key will surface as an exception from the indexer, which still fails the test. If the enum has a placeholder value with no settings, this assertion will flag it, so I need to look at the enum. The test file needs using directives for System.Reflection and System.Runtime.Serialization.